The view wrapper properties for the Back, Next and Ready buttons ("Назад", "Далее", "Готово") do not compile. Inside each getter, the wrapper factory lambda takes a parameter with the same name as a local variable in the getter, and C# rejects that conflict. Because of this the automation plugin cannot be built, so these buttons cannot be driven from automation. The properties should compile and keep working as they were meant to: each returns a button wrapper with the same id, the same caption and the same session, built around the button the factory receives.

Each of the three getters does the same thing. It sets a local `id`, takes a local `control` from `View.btnBack`, `View.btnNext` or `View.btnReady`, and then defines a `Func<SurfaceButton, ButtonWrapper>` creator. The creator's lambda parameter is also called `control`. C# does not allow a lambda parameter to reuse the name of a local in the enclosing scope, so each of these getters is a compile error. Nothing is wrong with the logic. Only the names collide.

I can avoid the collision in two ways. One is to rename the outer local. But `control` is probably used further down the getter, next to `creator` and `cacheWrapper`, and renaming it would touch more lines than needed. The other is to rename the lambda parameter to something distinct, such as `surfaceButton`, and pass it to `ButtonWrapper`. That change stays inside the lambda and keeps the outer code as it is, so I prefer it. I also don't want to drop the parameter and have the lambda use the captured outer `control` instead. That would change behaviour: the factory should wrap whichever button it is given, not always the one captured from the view. The id, caption, `this` and `Session` arguments all stay the same.

Other wrapper properties in this class probably follow the same pattern and need a check for the same clash, though these three are the ones I am fixing. The main check is that the project compiles. Beyond that, a test should confirm that each property returns a `ButtonWrapper` with the expected id ("btnBack", "btnNext", "btnReady") and caption, and that it wraps the button from the view.